When new appointments, appointment search headers or search details are saved through the remote service, the ids that the service hands back can end up on the wrong rows. The local rows are sent in ascending ID order, but the returned ids are copied back by each row's position in the table. Whenever those two orders differ, records are cross-wired: a row gets another row's id, and anything keyed on it then points at the wrong record. Each returned id should land on the row that produced it, for all three insert paths.

In the service branch of insertAppointment, insertAppointmentsFindHeader and insertAppointmentsFindDetails, the code builds a service-side table by walking dtApp.Select("", "ID ASC") and calling ImportRow on each row. It sends that table, deserializes the result into _adms, and then runs a loop from 0 to dtApp.Rows.Count that sets dtApp[i].ID to _adms[i].ID. The service's answer is in the order it received the rows, which is the sorted order. The copy-back, however, walks the table in its own row order. These are two different orderings, and the code quietly assumes they match.

They often will not match. The rows carry temporary ids, and in the appointment and detail paths the comment says those ids are negated before sending. With negative or otherwise non-monotonic ids, ascending ID order can easily run opposite to, or independent of, the order the rows were added to the table. When that happens, the i-th returned id is written onto a different row than the one that produced it. I also suspect that Select with an empty filter returns only current rows, while Rows.Count counts every row in the collection. That would be a second source of misalignment, and a possible index overrun on _adms, though I still need to confirm what state these tables can be in when they get here.

My fix is to capture the Select result once in a DataRow array and use it for both the import and the copy-back. The loop then runs over sentRows.Length and casts each element to the typed row to set its ID. This ties the mapping to exactly the sequence the service saw. Sorting dtApp itself, or re-running Select after the call, would be fragile, because assigning new IDs changes the sort key partway through. A snapshot array does not reorder as IDs change. Matching on some other key would require the service to echo one back, and I have no reason to assume it does. Sent order is the only contract available.

In insertAppointment, the oldsFilters rows are already added inside the same foreach, so they follow sent order too, and they stay consistent with the new mapping. The header path still neither negates ids nor disables AutoIncrement before importing. I am leaving that as it is, since this problem is about where returned ids land, not how the ids are sent. The requirement that _adms hold at least as many rows as were sent still stands. I am rewording the comments so they say "in the order the rows were sent" rather than "by position", including the summary on insertAppointmentsFindDetails. In the details path the ID column was already unlocked earlier, so no extra ReadOnly change is needed there.

Once the sorted order and the table order no longer have to agree, the remaining edge case is an empty table. The loop simply does nothing. If the service returns fewer rows than were sent, the code will still fail on the index, just as it did before.

A test should build a table whose insertion order differs from ascending ID order, for example rows added with ids -1, -2, -3. It should stub the service to return ids in the order it received them, then check that every row ends up with the id matching its own sent position, not its table index. The test should cover all three methods. For insertAppointment it should also confirm that each oldsFilters entry lines up with the row that produced it.